The GridEX card-view vertical scrolling code uses unclear names. The field holding the vertical pixel offset is called `vq`. The property that reads it is `JNSVdisplacement`, and the methods that set and clamp it are `JNSSetVScrolling` and `JNSAdjustVirtualVerticalScroll`. Comments and call sites scattered across several GridEX source files repeat these names. That makes the scroll logic hard to follow and easy to misuse. Rename them to descriptive names that say what they hold or do. Scrolling behaviour in table and card views must stay exactly the same.

Today the vertical offset for non-table views lives in a field named `vq`. `JNSVdisplacement` simply returns it, and `JNSSetVScrolling` sets it, clamping against maxCardHeight. In this file `vq` is reset to 0 when the layout is rebuilt and when the view mode changes. The scroll position property returns `JNSVdisplacement` outside TableView and routes its setter to `JNSSetVScrolling`. The three coordinate conversion helpers, including AdjustCalcRectangle, offset rectangles by `-vq`. None of these names tell a reader what they mean, so I'm renaming `vq` to `verticalDisplacement`, `JNSVdisplacement` to `VerticalDisplacement`, `JNSSetVScrolling` to `SetVerticalScrolling`, and `JNSAdjustVirtualVerticalScroll` to `AdjustVirtualVerticalScroll`.

I'm doing a pure rename rather than also restructuring the getter. The getter could go away in favour of direct field access, but it wraps the field in a named accessor and has callers in other files, and this task is about readability, not behaviour. The field name and the property name differ only in case, which is ordinary C# convention, so they can't collide. I need to update every reference. That covers this file, the card layout code (scroll range setup and the reset-to-zero branches), the current-cell scroll-into-view logic, the scrollbar handler, and the card resize tracking that calls the adjust method. The XML doc comments and the header comment mention the old names too, and they should follow. Other partial-class files may also reference these members. The build will catch any missed call site, but a text search for `vq` and the `JNS` prefix is still worth doing, because names that appear only in comments won't break the build.

Since nothing should change at runtime, tests should pin existing behaviour. Switching view mode should reset the vertical offset to 0. The card-view scroll position property should round-trip through the setter with the existing clamping. Rectangle conversion in card view should still shift by the offset, both left to right and right to left.